In the Security Activity tool's firewall view, under "actions by action", picking a computer in the list below an action does not make that computer the one Purge acts on. The tool takes the row's position in the list as the computer's ID. So purging "all records" can remove another computer's firewall history, or none at all. Purge should act on the computer the user actually chose, and leave every other computer's records alone. A test should keep this from coming back.

The handler that tracks the current computer sets `_currentComputerIdn` to -1. When `displayList` has a selection, it then stores `displayList.SelectedIndices[0]`. That value is a row position, not a Computer_Idn. The purge step probably reads `_currentComputerIdn` to decide whose SecurityAction rows to delete. The two numbers only agree by chance, for example when IDs happen to match the row order. Otherwise a purge hits the wrong computer or one that does not exist.

The fix in the tool is to take the selected item, which is `SelectedItems_VirtualOrNot[0]`, cast its `TreeNode` to `Computer`, and use its `ID`. The -1 default when nothing is selected stays as it is. I could try to map the index back through some backing collection, but the tree node already carries the real object, and that works for both virtual and non-virtual list modes. The cast assumes every row in that panel is backed by a `Computer`. I think that holds for the computers-with-action panel, but it is worth confirming.

For the test I create two computers, FW-1 and FW-2, each with one 102 action dated differently. I open the CyviViaFirewall form, select `LDFActionsByActionNode`, and pick the first action. In ComputersWithSpecificLDFActionPanel I choose the row showing the -2-day date, which belongs to pc2. Then I answer the purge dialog with rbAllRecords and buttonPurge. Only pc1's row should remain. Selecting by content rather than by position matters here, so the test would catch an index being confused with an ID again.